The SWD packet type is gaining a way to say which bits of a read reply hold the wanted data, so read results can be taken straight from the packets after sending, as the JTAG read packets already allow. The ARM debug code here still builds SWD packets the old way. It needs to compile again and keep sending exactly the same write sequences as before.

In this file I build two short SWD packet sequences and send each through the ICySwdChannel in its own SendPacket call. The first has four packets: a packet carrying the value 30, then writes of the DP control/status register, the AP access register and the AP control/status register. The second is a single write of the DP control/status register. Each packet takes APnDP, a second flag that is false everywhere, the register address and its value bytes. The SWD packet constructor probably now also wants a data bit offset and a bit count, mirroring CreateDrPacket in the instruction builder, which uses 0, 0 for scans whose result nobody reads.

Since the second flag is false in all of these packets, they are most likely writes, so no reply data has to be kept. I pass 0 and 0 to each one rather than adding a convenience overload, because explicit values match how the JTAG builder marks "keep nothing". Other places that build SWD packets probably need the same update. A test should check that these sequences send unchanged bytes and that no read data is reported for them.